Compress() treats an nccopy run as successful whenever stderr is empty, even when the tool exits with a nonzero code. A failed compression therefore goes unnoticed and can leave the output file broken. Any failure should raise NcException, and the original file should remain intact and readable.

Right now Execute waits for the child to exit and only then reads stderr. It decides failure by whether stderr has text, and it ignores the exit code. stdout is redirected but never read, so a chatty tool can fill the pipe and block before it exits. In Compress, ncpath is probably replaced by nccopy's output built from tmppath. If nccopy fails partway, nothing restores the input. I'll treat a nonzero exit code as failure as well as stderr text. I'll drain stdout with BeginOutputReadLine and read stderr before calling WaitForExit, which removes the deadlock risk. In Compress, the Execute call gets a catch block that deletes ncpath, moves tmppath back into place, and rethrows. Wrapping Compress from outside wouldn't work, because only Compress knows tmppath.

The test sets NcCopyPath to "false", which exits nonzero and prints nothing. It asserts three things. Compress throws NcException. ncdump still shows the original data. The directory holds only the original .nc file, with no leftover temp file.